The beam maker UI panels reach the trunk's interface lookup and server-change callbacks by casting the trunk with `as` to ISupportGetInterfaceX or ISupportServerChange on every call. These casts say nothing about what the trunk must support. If an object lacks one of those capabilities, the failure shows up only at run time, as a null reference inside a click or selection handler. The panels should call these members directly on the trunk and start/stop references they already hold, so the compiler checks the requirement and the code is easier to read. Behaviour must stay exactly the same.

Right now the mode generator view, the Laguerre panel, the start/stop status handling and the dialog teardown all reach trunk capabilities the same way. They take the stored reference, cast it with `as ISupportGetInterfaceX` or `as ISupportServerChange`, and call GetInterfaceX, AddCallback, EventRefresh or RemoveCallback on the result. The mode generator constructor alone does this about a dozen times. It fetches the consumer and the IBeamMaker, then registers and refreshes the access, beam maker, Hermite, Laguerre and donut routers. Each combo box and SpinEdit handler does it again for IBeamMaker, IHermite, ILaguerre or IDonut.

The problem is that `as` hides the real requirement. If the referenced object does not implement the interface, the cast yields null and the next member call throws a NullReferenceException. In most of these handlers that exception lands in a catch block, so a missing capability looks like an ordinary runtime failure rather than a type error. The casts also make each line long, and they bury the one thing that matters: which interface key is requested.

I want these calls made directly on _bmTrunk, sss and sourceStartStop. That only compiles if their declared types expose GetInterfaceX and the server-change methods themselves. The start/stop code assigns _bmTrunk from GetInterfaceX with `as ICoreLogicTrunk`, so that type probably needs to carry both capabilities, likely by inheriting ISupportGetInterfaceX and ISupportServerChange. I still need to check the declared type of _bmTrunk in each panel, and the types of sss and sourceStartStop. I could have swapped `as` for hard casts, which would at least throw an InvalidCastException. That still leaves the requirement unchecked until run time and keeps the clutter, so declaring it in the type is better.

On behaviour: the calls should reach the same implementations, so lookups, router registration order and refresh timing stay the same. A null reference still fails the same way as before, with a NullReferenceException. The mode generator constructor already throws ArgumentException before it touches the trunk when the trunk is not valid. The RemoveCallback calls in the dialog teardown keep their surrounding try/catch, so teardown stays as forgiving as it is now. The `as IConsumer` and hard casts to IBeamMaker, IHermite, ILaguerre, IDonut and IBeamMakerAccess on the lookup results stay as they are, because those depend on the string key and not on the trunk's type.

This needs to cover every such cast in the beam maker UI, not just this view. That means the Laguerre panel's constructor and its two term handlers, the start/stop router swap, and both RemoveCallback sites in the dialog. If one is left behind, it compiles but keeps the old inconsistent style. A project-wide search for `as ISupportGetInterfaceX` and `as ISupportServerChange` will confirm nothing is left. If any trunk implementation or test double implements only some of these interfaces, it will stop compiling and will have to implement the full set.

For tests, the main check is the compiler. Beyond that, I want a test that builds the mode generator view on a fake trunk and asserts three things. Each of the five routers is added and refreshed once, in the same order. Changing the generator type still sets BeamType on the IBeamMaker from the trunk. The Hermite, Laguerre and donut handlers still fetch their interface by the same key and still skip sending when SelectedIndex is -1. A teardown test should confirm RemoveCallback still reaches the trunk and the start/stop source.